Clicking in the project tree does nothing useful today. Choosing a gateway or one of its DALI channels does not bring up that channel's devices, groups, scenes and device numbers. Choosing a timer does not show its holidays and special days. A timer's switching times cannot be opened in the property grid at all. There is also no way to add a channel to a timer or a switching time to a timer channel. The project tree should drive what the rest of the content view shows. It should also let users build up timers with channels and switching times.

Today the content view model reacts to the device tree: SelectDaliDevice fills PropertyCollection from a device through LoadParaToCollection and LoadInstanceToCollection, and applies ResetAvailable. Nothing handles the project tree's selection, so selectProjItem, selectMainEquipItem, selectDaliChannel, selectTimerChannel and selectTimerTime only change through other paths such as adding equipment. LoadParaToCollection also takes a DaliDevice and reads device.Paras and device.ParasBackUp. That means a timer time's parameters have no way into the grid, even though paraChanged already branches on selectTimerTime.

I want one entry point, SelectProjectNode, that the view's TreeViewProject_SelectedItemChanged calls with whatever node was picked. A ProjectItem just becomes selectProjItem, the project that new equipment goes into. For any other node I walk TreeViewItemsProject and find the main equipment that is the node, holds it as a DALI channel, or holds it as a timer channel or in one of its channels' timer times. Searching downward from the projects is simpler than relying on the BelongTo ids, which a timer time carries but probably not every node does. Once I have the equipment, I set the project, equipment, DALI channel, timer channel and timer time.

A gateway with no channel picked falls back to its first DALI channel, matching what loading a project does. A timer gets its first DALI channel, probably null. With the selection set, I refresh the rest of the view. SelectDaliDevice(null) clears or refills the grid, SortDaliDevice and UpdateGroupSceneTrees rebuild the trees, and the timer's holidays and special days are copied from HolidayDictionary and SpecialDayDictionary by equipment id, but only for MainEquipType 1 and only when both entries exist. Two visibilities follow the choice: adding a channel only for a timer, and adding a time only when a timer channel is selected.

For the grid I widen LoadParaToCollection to take the parameter dictionary alongside an optional device, rather than writing a second loader for timers. The ParasBackUp colouring then needs a null guard, since a timer time has no written backup. SelectDaliDevice clears selectTimerTime when a real device comes in. When called with null and a timer time selected, it loads that time's Paras. ResetTimerAvailable runs afterwards on every path. Elsewhere, the boolean handling in paraChanged has to stop treating every timer boolean as bit-per-checkbox, because the Active switch has no RadioValue entries. The project tree template also needs an ItemChannels on MainEquipment that lists either kind of channel.

The two new commands are AddTimerChannelCommand and AddTimerTimeCommand. The first does nothing for a DALI gateway or with no equipment selected. Otherwise it appends a numbered channel, named with LNG_MENU_CHANNEL, then marks the project changed and saves a backup. The second refuses once the selected channel holds 20 times. Otherwise it appends a TimerTime with Id set to the current count, BelongToChannel set to the channel's index, and the main and project ids, then saves a backup. A new virtual timer should get the name "Timer". After a gateway is added, selectMainEquipItem must point at it so these commands and the grid have equipment to act on.

A test should cover four cases. Selecting a timer time fills the grid with its parameters, and selecting a device afterwards clears selectTimerTime. Selecting a gateway picks its first DALI channel and refreshes the group and scene trees. Selecting a timer fills its holidays and special days only when both dictionaries have its id. AddTimerTimeCommand stops adding at 20 and numbers the times in order.